Pressing Enter in a pick list that has no current cell throws a null-reference error. Double-clicking a column header in the same list also misbehaves, because the header row index is -1. Both actions should do nothing in these cases, and normal row selection should keep working as it does now.

Today sf_dgvxSelectEvent forwards Enter to dgvsel_CellDoubleClick and builds the event args from dgvsel.CurrentCell.ColumnIndex and RowIndex. When the grid is empty or nothing is selected, CurrentCell is null and this throws. dgvsel_CellDoubleClick only checks that Rows.Count > 0. A double-click on a header arrives with RowIndex -1, yet the handler still runs its selection loop. I am not adding a broader try/catch. The fix is to return early when CurrentCell is null and to also require e.RowIndex >= 0 in the handler, so both entry paths are covered.

The same pattern appears in many forms across WareHouse, Query, SellManage, Finance, Quality and BasicData, so each form gets one or both of the two guards. A test should cover three cases: Enter on an empty grid, Enter with no current cell, and a header double-click. All three must leave the form unchanged, while Enter or a double-click on a real row still picks that row.